Two flow tests end by checking that the main menu comes back showing a level's briefing: one after loading the menu with the briefing for level 4, one after pressing Continue on a screen, which should show level 2. Each repeats the same few lines of waiting and asserting. The check should be written once, used by both tests, and have the expected level passed in.

Right now both tests run the same four steps. They wait up to 2 for Application.loadedLevelName to become "MainMenu". They look up the LevelsPanel. They wait up to 3 for its briefingPanel to be active and the loading screen to be off. Then they compare briefingTitle.text with the localized "Level.L4.Title" or "Level.L2.Title". Only the level key differs. A change to how the menu settles, such as a new timeout or a new condition, would have to be copied into both tests, and a test added later would probably copy it a third time.

I'll pull the steps out into a static helper on the test class, MenuOpensOnTheBriefingOf, which takes the level id and builds the localization key as "Level." + level + ".Title". I'm passing the short id rather than the whole key so each call reads as which level's briefing is expected. The two tests then call it with "L4" and "L2". The timeouts, the wait conditions and the way the panel is found stay the same, so neither test gets stricter or looser. Both tests should still pass exactly as before, and nothing else has to change. The scene-building code is being refactored around sliding panels at the same time, so these two tests are a useful check that the menu still comes up on the right briefing.